The companion ("trump") property helpers are hard to read because their locals have generic names: `dictionary`, `array`, `num`, `current`, `str`. A reader has to trace each one to learn what it holds. Examples are whether a dictionary is the flat-value result or the percent side-table, and whether `num` is a count or a value. I want these locals named for what they hold, so the stat-calculation code can be reviewed and maintained more easily. Behaviour must not change. Every method should return the same values, iterate the same way and keep its public signature.

Many methods in this file build their result in a local called `dictionary`. These include getTrumpBasePropertyDic, GetTrumpAssistPropertyDic, getTrumpMarkPropertyDic, getTrumpSkillPropertyDic, getTrumpEquipPropertyDic, getTrumpGuardSpritePropertyDic and getTrumpFetterPropertyDic. Several of them also take a second dictionary, `percentAttrDic`, by ref or out. When two dictionaries sit side by side, the bare name `dictionary` hides which one holds flat values and which holds percent values. That matters most in the fetter and assist switches, where one branch writes to each. Other locals are just as vague. `array` holds a config row such as an assist attribute, an equip attribute or a fetter add. `num` is the largest part-dictionary size and bounds a later loop. `current` is the loop variable over assists or owned companions. `str` holds a formatted pet name.

The need is readability, not a defect. I will rename each local for its role. Result dictionaries become `propertyDic` everywhere, which makes them clearly distinct from `percentAttrDic`. The three `array` locals get names for their source: `assistAttr`, `equipAttr` and `fetterAdd`. `num` becomes `maxCount`, because it tracks the maximum `Count` across the part dictionaries. Foreach variables become `assist` where they iterate `set.assistList`, and `trump` where they iterate TrumpVo collections. `str` becomes `petName`.

I considered a larger tidy-up: pulling the repeated base-plus-growth expression `arrayStringToInt[0] + arrayStringToInt[1] * (Level - 1)` into a helper, or merging the identical flat-value cases 0u and 2u in the fetter switch. Both are tempting, but they change structure, and I want this pass to be a pure rename that a reviewer can confirm by eye. `arrayStringToInt`, `imgArray`, `target`, `val` and `list` are descriptive enough or used locally, so I leave them alone. I also keep parameter names and method signatures unchanged, including the odd casing of `getTrump...` versus `GetTrump...`, so no callers need to change.

The edge cases come from scope and shadowing. In the loops that iterate companions, renaming `current` to `trump` must not clash with a parameter or outer local called `trump`. Those two methods appear to have no such name in scope, but I need to confirm that against the full method bodies before compiling. The other methods already have a `trump` parameter, and I am not introducing a loop variable called `trump` in them. `assist` must not collide with anything else in the assist-summing method. `maxCount` must replace `num` consistently in all four places: the initial assignment, both update branches and the loop bound. Otherwise the merge loop could use a stale bound. In getTrumpFetterPropertyDic, the switch subject and both flat-value branches must all point at the renamed locals.

Nothing outside this file should need to change, because only locals are renamed. Any reflection or string-based lookups would not touch locals anyway. The unused `pTrump` in getTrumpMarkPropertyDic and the debug log in the guard-sprite method stay as they are.

For testing, the point to pin down is unchanged output. For a fixed TrumpVo, the base, skill, equip, fetter and assist property dictionaries should have the same keys and values as before, and `percentAttrDic` should receive the same entries. A useful base-stat case is a config of [100,5] at level 10, which should still give 145. The assist sum should cover all part dictionaries up to the largest count. The red-dot checks should still return true when any owned companion can upgrade, break through or evolve, and should respect the title filter for Normal versus GodPet. The pet-name helper should return the same string. A clean compile plus comparison of these outputs is enough.